When the setup wizard finishes with no reboot or shutdown pending, only the plain "click Finish to close" text appears. The description label meant for that no-reboot case stays in whatever visibility the designer gave it. It should show exactly when neither a reboot nor a shutdown is required, so the final page explains the outcome consistently.

On the final page, the visibility of each label is worked out from two flags in mWizardConfiguration: RebootRequired and ShutdownRequired. LabelRebootDescription and LabelClickFinishReboot share one assignment and show only for a reboot with no shutdown. LabelClickFinishClose shows only when both flags are false. LabelNoRebootDescription, the matching description for that close case, is never set in this block. Its visibility therefore probably comes from the designer default and does not follow the configuration.

The code already pairs a description label with a click-finish label using a chained assignment, as in the reboot case. I'll do the same here and assign LabelNoRebootDescription together with LabelClickFinishClose. The two then stay in sync with no need to repeat the condition. LabelSwitchToSingle is separate and stays as it is. I still need to check the designer default for LabelNoRebootDescription and see whether anything else changes its visibility. A test should confirm that it shows exactly when both flags are false and is hidden for the reboot-only, shutdown-only and both-flags cases.